In the SpiEncoder sort, entries without an ActionLabel currently come before entries that have one. Labelled entries should sort first, ahead of unlabelled ones, so that actions with meaningful labels appear at the top of the resulting order.

The comparison delegate returns -1 when x has an empty ActionLabel and y has a non-empty one. That puts unlabelled items first, which is the reverse of what we want. The same branch also returns -1 when xMatch succeeds and yMatch fails, or when xp holds and yp does not. So the regex and flag tie-breakers already favour the "positive" side, and only the label check runs the other way. The fix is to swap the two label tests between the -1 and 1 branches: a non-empty label on x against an empty one on y gives -1, and the opposite gives 1. The match and xp/yp terms stay as they are. The xi/yi index fallback below is unchanged.

Because each branch ORs several conditions, mixed cases depend on branch order. For example, x may be unlabelled but match while y is labelled but does not match. The -1 branch is tested first, and match success now puts x first in that case, which seems acceptable. Tests should cover labelled against unlabelled in both argument orders, checking that the results are symmetric. They should also cover two labelled entries, which fall through to the match and xp/yp tests before the index order.